The reflection mappers that build property-value references still depend on the old Polynom.Api source interfaces and on the old Web.Api.Data interface and model namespaces. Those types are being replaced by the FullMdm wrapper interfaces and the Web API client types. The enum-double mapper must accept and produce the new types, so that the reflection layer compiles against the new client and wrapper.

Today EnumDoublePropertyValueRefMapper has two extension methods. Map fills an IEnumDoublePropertyValue from a Polynom.Api.IEnumDoublePropertyValue within an IPropertyValueContainer. ToEnumDoublePropertyValueRef builds a new reference and returns null for a null source. The destination and container types come from the Data.Interfaces and Data.Models namespaces. The whole reflection layer is moving to the client types in Welletec.Polynom.Web.Api.Client.Interfaces and Client.Models. Its source side is moving to Welletec.Polynom.Wrapper.FullMdm.Interfaces. This file has to follow, or the calls from the property-owner code will no longer match. I swap the three old usings for the two client namespaces. I keep the Properties.Definition.Enums using.

I write the source parameter with its full namespace and do not add a using for the wrapper namespace. The wrapper and the client both define an IEnumDoublePropertyValue. Importing both would make the dest/return type ambiguous, and the Rtf, Set, String and other mappers already resolve it the same way. The method bodies should not need changes. I still need to check that the wrapper interface exposes the members the bodies read. A test should pin down that a null source leaves dest untouched in Map and yields null from ToEnumDoublePropertyValueRef. It should also check that a populated source maps its values and container onto the client model.